In the replay serializer, a couple of local names are unclear. The inner loop over a step collection uses `i1`, and the total-time read uses `ttime`. This makes the encode and decode paths harder to follow next to each other. They should use plain, descriptive names, and serialization behaviour must stay exactly the same.

The write path loops over `replay.Replay` with `i`, then over each `stepCollection` with `i1`, and uses that index to fetch each `ReplayStep`. The read path reads a 16-bit value into `ttime` before casting it to int for `gameReplay.TotalTime`. Both names are awkward: `i1` looks like a typo of `i`, and `ttime` hides that it is the total time. I'll rename them to `j` and `totalTime`. These are purely local renames inside their own scopes, so there is no need to touch the bit widths, the signed 31-bit body key writes, or the order of reads.

Within its loop, `j` must replace every use of `i1`, with no stray reference left. `totalTime` must not clash with any other local in the read method, which I still need to check. A round-trip test should serialize a replay with several step collections and a known total time, deserialize it, and assert that every step and `TotalTime` come back unchanged.